The format parameters panel has three defects. When a format is loaded, the Centralizator, Ascii and TrimAccount checkboxes sometimes show different values from the ones stored in the format. The decimal separator control keeps a data binding from an earlier load. When no folder is selected, the panel can throw an error while deciding whether to show the Euro-for-old-versions checkbox. The panel should show the stored settings exactly and open cleanly without a folder.

The loading code sets each checkbox from formatParam one after another. The comment there says that every Checked assignment that changes state fires CheckedChanged. That handler copies all checkbox states back into formatParam and calls UpdateMainForm. So when auxiliary.Checked is set first, the handler writes the still-stale centralizator, ascii and trimAccount states into formatParam before those boxes have been set. The following lines then read the overwritten values. The simplest fix is to capture Centralizator, Ascii and TrimAccount in locals before the first assignment and set the boxes from those locals. Suppressing the handlers during load would also work, but it is more invasive and would skip UpdateMainForm. FixedGeneral, CapitalLetters and the other properties may well suffer the same problem, and I should check which fields the handler actually writes back. Separately, decimalSeparator is not in the list of DataBindings.Clear calls at the top, so its binding probably stacks up on repeated loads. Adding it there fixes that.

The Euro checkbox block sits outside the SelectedFolder null check and indexes mainForm.CurrentFormats[formatGuid]. With no folder, formatGuid is probably unset, so the lookup fails. I should guard that condition with SelectedFolder != null, and then see whether the else branch correctly hides the box. A test should load a format whose Auxiliary value differs from the current checkbox state and assert that the three restored values match storage. A second test should open the panel with no folder selected and confirm it loads without error.